Enemies in battle never use magic. Only the player's side can read scrolls, so a crypt or gang that ought to be a magical opponent fights exactly like one that has no magic at all. An enemy carrying magic power should cast too, as the player may: once per battle session, with a scroll aimed at the right side and at that enemy's power. Casting must not use up the player's own scroll stock.

Right now the controller's Act picks the nearest opposing stack. It strikes if that stack is in reach, otherwise steps toward it, and it defends when it has nothing better to do. Nothing in it touches magic. The stored Enemy is now gaining a magicPower that travels through Save and Load, and the spawner gets a value of 2 on the map. So the battle side can read enemy.magicPower and act on it.

My plan is to check magic power at the top of Act. If it is above zero and no spell has been cast in the current turn session, the controller casts instead of moving. I track that session in a field, castSession, compared against battleScenario.turn.session. I reuse MagicController's scrolls rather than give the enemy its own list, because it keeps the spell rules in one place. I call scroll.Apply directly with the enemy's power and a final false argument. I expect that argument stops the player's scroll count from dropping, but that still needs a look.

Targets are living Creatures. Enemy scrolls go on the player's stacks and ally scrolls go on the enemy's own, which means comparing faction equality against scroll.target == MagicTarget.Ally. The spell takes its turn through CatchTurn, so the stack acts again right after. I set castSession before Apply so a re-entrant Act cannot cast twice. An empty scroll list, or a target list with no match, would break the random pick. The test should restrict scrolls to one Fireball and use resistance to show the first session is the cast. It should then pin down a single hit of (30 + 2·5)/2, that the skeleton still moves, and an unchanged scroll count.